Disposing the auth key component does not stop its background key-refresh loop. The loop runs until the process exits and may keep using the cache after it has been disposed. Once the object is disposed, refreshing should stop.

Right now StartRefreshThread starts a background thread that runs StartRefreshKeys, which loops on while (true). Because it is a background thread, it does not keep the process alive. But nothing ever ends the loop. Dispose(bool) disposes only _cache and sets _disposedValue. The refresh loop carries on afterwards and can reach into the disposed cache. The comments in both places describe this behaviour, and they need updating once it changes.

The class already tracks disposal with _disposedValue, so the simplest fix is to loop while that flag is false. Bringing in a separate cancellation mechanism could come later if a refresh in progress ever needs to be interrupted. The flag is checked at the start of each pass, so the loop ends at its next check after Dispose. A test should dispose the object and then confirm that no further key fetches happen.